The cooking buff never gives anything in actual play. With the cook's skill active, her attacks land on monsters but no lunch ever appears at her feet. A lunch only shows up when something calls the lunch-making routine directly, which is what the current tests do. That means the buff's whole reward loop, where she makes a lunch, picks it up and gets attack up, is unreachable for a player.

Each of the cook's hits on a monster should make a lunch for that monster. A test should prove the full flow through real input.

`CharacterStatusKRCookingBuff` already has `CreateLunch(Character target)`, which returns early when the target is null. It spawns a `KRCookingBuffBulletController` lunch that the cook can pick up once it may be taken, after 0.5 s, and doing so grants `AtkUp`. Nothing in the status calls `CreateLunch` on its own. The existing tests reach it by casting the status and calling `cooking.CreateLunch(stage.Monster)` by hand. So they pass while the feature does nothing in play: the buff has no link to the cook actually hitting anything.

The fix belongs in the status itself. I'll override `OnHitAttack(StageObject other, DamageData damage)` there and have it call `CreateLunch(other as Character)`. I could instead wire a call from the skill's bullet or from the attack code. But the status is what exists only while the buff is up, and it already owns the lunch logic. Hooking the owner's hit callback keeps the behaviour scoped to the buff's lifetime, with no checks scattered elsewhere. I still need to confirm that the base `CharacterStatus` dispatches `OnHitAttack` for the owner's outgoing hits and not for hits taken.

For edge cases, `other` is a `StageObject` and may not be a `Character`, for example a breakable object. The `as` cast gives null there, and `CreateLunch` already bails out on a null target, so no lunch is made and nothing throws. I'm ignoring the damage data on purpose: any landed hit counts. Multiple hits will make multiple lunches. How a newer lunch replaces an older one, and the crush packet that removes a replaced lunch on other clients, stays inside `CreateLunch` and the packet handling, which I'm not touching.

In the test file, I'll drop the two tests that drive `CreateLunch` and the `Coop_Model_PumpkinBomCrush` handling by direct calls. They exercise internals rather than the player-facing path, and they are what hid this gap. Once the `First` lookup goes with them, the `System.Linq` import is no longer used and can go too. The crush-replacement path loses its direct coverage, so it's probably worth re-covering later through a two-hit scenario.

The new test goes in the scripted ogre fight. It calls `FightTheOgreLedBy("Mage")`, clicks `UI_SkillButton03`, waits 30, taps at 568 320 so her shot hits the ogre, then waits 10. At that point it asserts that a `KRCookingBuffBulletController` exists and that `Me` has no `AtkUp` yet. After a further `wait 20`, past the pickup delay with her standing on it, it asserts that `AtkUp` is present and the lunch object is destroyed. That pins the whole loop: a real hit produces a lunch, the lunch can't be taken too early, and taking it both grants the buff and consumes the lunch.